Tests that throw a magnet, such as the rotating-platform wall test, currently fire it straight from a hand-picked origin to a hand-picked point. A real player cannot do that: they turn the view with the mouse, wait for the reticle, then click. The tests should aim and throw the way a player does, so they exercise the real input path.

Today the wall test calls Throw with a made-up start and end point. That skips the camera, the mouse axes and the reticle entirely, so it never checks that a player can actually land a hit there. I want a base-class helper that takes a world point and an optional mouse button. It works out the yaw and pitch from the main camera to the point, using Mathf.DeltaAngle so the turn takes the short way round. It then divides by the CameraController's cameraSpeed times the CameraMouseInput mouseInputMultiplier to get the mouse axis values, and feeds them through Engine.SetAxis. Mouse Y is negated because pitch is inverted. The reticle follows the view smoothly, so the helper runs half a second before it clicks. That delay assumes the smoothing settles within that time, which I should keep in mind.

The wall test has to change with it. The platform moves to z = 5 so the wall sits in front of the camera. The setup keeps a handle on the wall so the test can aim at its position, and it probably has to use Begin rather than Scene so a camera rig exists. The yaw assertion between 195 and 210 should still hold if the hit lands where it did before.